The e-mail account settings are copied field by field between MySettings and the e-mail configuration view model in two places: the options window and the setup wizard. Both the loading and the saving are duplicated, and the field order differs between them. Adding or renaming a mail setting means editing four separate blocks, and one is easy to miss. The copying should live in a single place so both screens stay in sync.

At present the options window's constructor pulls the view model from EmailConfig.getViewModel() and assigns eight properties from MySettings.Instance: the OAuth2 system cast to int, server, port, SSL, username, password, from address and the external-app flag. btnSaveClick copies the same eight back, casting the int to MySettings.OAuth2System. The wizard does the same through EmailConfigUserControl.getViewModel(), in a different order. Nothing currently fails, but the four blocks can drift apart. The window already calls _view.Load and _view.Save, and the wizard calls InfoUserControl.ViewModel.Load, so the obvious fix follows that pattern. I will give EmailConfigUserControlVM its own Load(MySettings) and Save(MySettings) methods that take the settings object as a parameter. The view model then needs a using for TeltaVel.Classes, and its summary comment should mention the two methods.

Both call sites shrink to one line each. In the options window, Save still runs before MySettings.Instance.SaveSettings(), so persistence order does not change. Assigning in a fixed order could matter if a property setter reacts to EmailAuthentificationType, for example by resetting the server. I will keep the order the options window already used, which sets the type first. The wizard's order was different, so its setters probably deserve a quick check. A test should load a populated MySettings into the view model, save it into a fresh instance, and check that all eight fields round-trip, including the enum through the int cast.